Several test classes repeat the same code to read a saved JSON file from the save folder, and two tests each hand-roll the same try/finally that swaps the current culture and restores it. Every test class should share one way to do each, so the copies stop drifting and new tests stay short.

Today the base GameTest class resets static fields and the host, and steps frames. LevelTest has its own protected Saved(file), which parses saveFolder/file.json with SimpleJSON. StartUpTests has a private SavedOptions, StoreTests parses CurrencyData.json inline, and StoryTests parses OptionsData.json inline. StartUpTests and MenuTests each save CultureInfo.CurrentCulture, set a new one, and restore it in a finally block. I am moving Saved up into GameTest, since saveFolder already lives there and every subclass can reach it. Next to it goes a static InCulture(culture, action) helper that restores the previous culture in finally, even when the action throws.

Then LevelTest's copy has to go, because it would otherwise hide the base method. The callers switch to Saved("OptionsData") or Saved("CurrencyData"), and the System.IO, SimpleJSON and System.Globalization usings they no longer need get dropped. MenuTests passes a lambda, and StartUpTests can pass Launch directly. The existing theories with pt-BR and en-US should still pass unchanged, because they exercise both helpers.